The "click" host command can only ever reach one object when several active objects share a name. It always picks the last match in the scene list. The "gui" command already accepts a trailing number to choose the Nth button with a given caption. "click" should accept the same "NAME N" form and choose the Nth active object of that name, counted in creation order. Scripts can then drive screens that have duplicate names, such as repeated list entries.

Right now the "click" case passes the whole argument to Click(name). Click looks up Engine.SceneObjects with LastOrDefault, matching on name and activeInHierarchy, so a duplicate name always resolves to the last active match. Nothing lets a script reach the others. The "gui" case already parses an optional trailing integer inline: it finds the last space, and if the text after it parses as an int it splits caption from nth, otherwise nth stays 1. I want "click" to behave the same way. Rather than copy that block, I'll lift it into a small helper that returns the name and number as a tuple and call it from both cases. The gui case keeps its current behaviour and its "pressed gui" message.

Click gets an nth parameter that defaults to 1, so any other callers still compile, though it's worth checking whether any exist. The lookup becomes Where(...).Skip(nth - 1).FirstOrDefault(). One consequence needs flagging: a plain "click NAME" now returns the first match in creation order, not the last, and existing scripts that relied on the last match may change. An nth larger than the count yields null and the existing "no active object named" message, which doesn't mention the index. A zero or negative nth makes Skip a no-op, so it acts like 1. A name that itself ends in a number gets split, same as gui does today. Tests should pin down the default, the second match, an out-of-range index and a name with no trailing number.